Several UI files spell out fully qualified WPF names such as System.Windows.Media.Brushes.White even where the short name would resolve. It is noisy and inconsistent with neighbouring code. Shorten these references to the plain type names without changing any behaviour.

In the settings page, the fast-live CheckBox sets its Foreground with System.Windows.Media.Brushes.White. The fully qualified form adds nothing, because the same code already uses WPF types like Thickness, ComboBox and Slider directly. So this is a readability cleanup, not a bug fix. I want Brushes.White here, matching how PlayerView already writes Foreground = Brushes.White. The same tidy-up applies elsewhere: TextWrapping and TextTrimming in the movie hero, Color in PlayerView, BitmapSource in the image loader, and Enumerable.Single in the self-checks, which becomes the extension form categories.Single().

The main risk is ambiguity. Brushes exists in both System.Drawing and System.Windows.Media, and Color has the same clash. I need to confirm that each file has the right using directives: System.Windows.Media for Brushes, Color and BitmapSource's namespace, and System.Linq for Single. I also need to confirm that no System.Drawing import sits alongside them. A clean build is the real check. The existing self-checks should keep passing unchanged, including the object-form category check.